When the WeChat info check form receives a scan whose profile picture cannot be fetched, or anything else in the completion step fails, the error is silently swallowed. Refresh and OK both stay disabled, so the operator gets no explanation and can only cancel. The failure should be reported, and the operator should be able to refresh and try again.

Today backgroundWorker1_RunWorkerCompleted wraps its work in a try with an empty catch (Exception). The refresh click has already disabled Refresh and OK, so any exception thrown there leaves both disabled and tells the operator nothing. The existing comment even says Cancel is then the only way out. A head image URL that fails to load is a realistic way to reach that path. The fix belongs in the catch: re-enable btnRefresh and show ex.GetBaseException().Message, since the inner exception probably says more than a wrapper would. OK should stay disabled, because the scan data is not trustworthy. I also need to rewrite the comment to describe the new behaviour.

The test calls Register(), posts a scan whose fHeadimgurl points at a path with no picture, and shows WeChatInfoChcekForm. A timer closes any other open form, which should be the message box, and records that it appeared. The test then pumps events until btnRefresh is enabled, giving up after a bounded number of tries. It asserts that Refresh is enabled, that a message was shown, and that btnOK is still disabled.